The generator control functions (stand-alone generator, generator paralleling, generator on an infinite bus, and the balanced infinite-bus variant) have no declared list of the metering inputs each one uses. The other control functions are getting one, so callers cannot yet tell which inputs to enable, or in what order, for these four modes. Each mode needs its own list.

Today this class holds only the generator control sizing constants, such as NB_GENERATOR_CTRL_DATA, NB_GENERATOR_CTRL_SCADA_DATA and NB_GENERATOR_CTRL_DATA_BYTES. Nothing in it says which metering channels each generator mode relies on. The sibling function classes (SVC, STATCOM, PWM rectifier, home energy, synchroscope, PMSM/PMSG, DFIG, thyristor) are each gaining an enum. Its members are named after the input channels, and each value is that channel's index in LVEmsGlobal.VirtualInputEnum, in acquisition order. The generator modes need the same so whatever builds the acquisition table can treat them uniformly. I am declaring one enum per mode rather than a single shared one. The stand-alone and paralleling modes use E2, E3, I3, E4 and I4, while both infinite-bus modes drop E2. Separate types keep each mode's selection explicit, even where two lists are identical today.

I follow most of the sibling files' naming, including the "VirtualOuput" spelling. The reason for that spelling is unclear, but matching it keeps lookups by convention consistent with most siblings. Values must be the raw VirtualInputEnum indexes (E2 = 2, E3 = 4, I3 = 5, E4 = 6, I4 = 7), not zero-based positions. The call sites that map each generator mode to its enum still need a look. A test should check that each member's value equals the VirtualInputEnum entry of the same name, and that the values ascend in declaration order.